In the panel builder form, several things do nothing. Clicking a button on the panel-type toolbar has no effect. Editing a property in the property grid, for example Tag2, is not applied. Moving the mouse off the property panel does not shrink the expanded types list back to its normal size. The form's Ctrl-key handling for inserting tiles also does not respond. These should all work again as the designer intends.

The handler methods already exist in this form: tlbPanelType_ItemClicked, PropertyGrid_PropertyValueChanged and pnlProperty_MouseLeave. Their bodies dispatch on the clicked item's Tag, record the latest Tag2, and resize lstTypesList. None of them carries a Handles clause, though, so nothing connects them to tlbPanelType.ItemClicked, PropertyGrid.PropertyValueChanged or pnlProperty.MouseLeave. As a result the toolbar, the grid and the panel raise their events into nothing. The frmBuilder_KeyDown and KeyUp handlers elsewhere have the same gap, and they need Handles Me.KeyDown and Handles Me.KeyUp.

I'll declare the hookup with Handles clauses instead of AddHandler calls. The controls appear to be form-level fields, since the neighbouring pnlDesign_MouseMove already uses Handles for several other controls of the form. Keeping one style avoids double-wiring if someone later adds AddHandler in the constructor. I still need to confirm that these controls are declared WithEvents and that nothing else already attaches these same methods. Otherwise each event would fire twice.

Tests should drive the real event path. Invoking ToolStrip.OnItemClicked with a toolbar item proves that the ItemClicked wiring dispatches by Tag, so a helper for that is worth having. Raising OnKeyDown on the form with Keys.ControlKey, then a mouse move and click inside a panel, should show that a Ctrl-insert actually places a copied tile at the expected level.